Splitting faces, and splitting periodic faces, does not work on geometry that belongs to a compound part. If I select faces on a solid that is a sub part of a compound, or run "Split periodic faces" on a compound or one of its solids, the operation stops with an error saying compound parts are not split. Both operations should work on these parts. The affected solids should get their new faces, and the compound should still share faces correctly with its solids afterwards. That way compound assemblies can be prepared for meshing the same way single parts can.

Right now the split command groups the selected geometry ids by part name. For both face and solid selections, the name used is the compound's name whenever the picked part is a sub part (`compound?.Name ?? part.Name`). In the face case, the kernel face ids from `GetSplitGeometryKernelId` belong to the sub part's own geometry, yet they are filed under the compound. The replacement branch then meets a `CompoundGeometryPart` and throws. `SplitPeriodicFaces` does the same thing in the other direction: it maps every sub part to its compound, runs the kernel on it, and throws before the result is used. So any face-level split touching a compound always fails.

The fix is to do the face work on the solids themselves. For face splits I keep the compound name only when `solid` is true, because the solid path really does need the compound and the sub part's index. Face ids go under the sub part name, and that matches the kernel ids they came from. For periodic splitting I expand each requested name: a compound becomes its `SubPartNames`, and any other part stays as it is. A `Distinct()` keeps a solid from being processed twice when the user picks both the compound and one of its sub parts. Each solid is then replaced from the kernel output as a normal part. I did think about running the kernel on the compound's brep and pushing the result back down to the solids. That would mean mapping new faces back to each solid, while regenerating the compound from the updated solids reuses the path the compound is built from already.

Once a sub part's CAD data changes, the compound no longer matches it, so it has to be rebuilt. I'll add a small helper that looks up the compound through `GetCompoundPartOfSubPart` and calls `RegenerateCompoundParts` with its name. It does nothing for parts that are not in a compound. I call it right after `ReplacePartGeometryFromFile` in both places. In the split command that covers the solid path too when there is a single body and no old compound, where it also does nothing. When several solids of the same compound are split, the compound is regenerated once per solid. That costs more but stays correct. I should check that `RegenerateCompoundParts` keeps the compound's meshing settings and refreshes its mesh properly. `_lastGeometryOperationCounts` will now be keyed by sub part names, so the report lists solids and not the compound.

A test should split faces picked on one solid of a compound and check that the solid's face count goes up, that the compound gets rebuilt without an error, and that it shares the new faces. Another should run periodic splitting with only a compound name and check that every sub part is processed once. Solid splitting of compounds should be checked to behave as it did before.